Several views and controls carry casts that the compiler doesn't need, such as casting text views to View before setting layout parameters, or casting a view model or entity to its own type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this multiline control's Android setup, TextViewText and TextViewHint are each cast to View before their LayoutParameters get a LinearLayout.LayoutParams of MatchParent by DefaultHeight. These are probably Android view types that already expose LayoutParameters, so the cast adds nothing. The same pattern appears elsewhere. PurchaseOrderDetailView casts ViewModel to PurchaseDetailViewModel to hook and unhook Saved. PurchaseOrderLineDetailView casts PurchaseOrder to Entity to read CanUpdate. In each case the member is probably reachable on the declared type.

I'll drop the casts and keep every assignment and subscription as it is. One edge case: if the declared type hid a member through `new`, removing a cast could change which member is called. I still need to confirm that Saved and CanUpdate resolve to the same members without the casts. A build plus the existing view tests should show no change.